The money panel looks up game constants by bare integers: 23 and 24 for energy recovery, 12 for the arena level gate, 2 for the tower gate and 13 for the gold bought per purchase. A reader cannot tell which setting a call reads without opening the config table, and nothing helps catch a wrong number. The same numbers are scattered across other panels too. The wanted outcome is that every lookup in this panel names the setting it reads. Behaviour must stay exactly the same, and the panel should read the same way as the rest of the client.

Today the panel calls configConstPool.GetCfgConstVo with raw ids. In the energy countdown it reads 23 as the interval in minutes and 24 as points per interval. The button-gating switch reads 12 in case 1 to hide the arena-related button below that level. Case 2 reads 2 to hide btns[4], the tower button. Both gold-purchase prompts read 13 and pass its value into the text for error code 2012. The comments already explain what the energy, arena and tower ids mean, which shows the numbers alone do not.

The need is readability and consistency. Other panels, some of which read these same settings, are moving to named ids on ConstForClient. Examples are BaseTaskItem, ActCarnivalRewardItem, MainUI and EventChallengPanel, with names such as JINGJICHANG_OPEN_LEVEL for 12, TOWER_OPEN_LEVEL for 2 and MILITARY_OPEN_LEVEL for 40. If this panel keeps literals, a later renumbering would be fixed in one place and missed here. I will use ENERGY_RECOVER_INTERVAL, ENERGY_RECOVER_NUM, JINGJICHANG_OPEN_LEVEL, TOWER_OPEN_LEVEL and RESOURCE_BUY_GOLD_NUM. Private constants local to this class would be easier, but they would split the naming. A small wrapper such as GetOpenLevel(feature) might look neater, but it would mix gating with the energy and gold lookups, which are not level gates. Plain named ids keep every call site the same shape.

The main risk is mapping a name to the wrong number. Each name has to resolve to exactly the integer it replaces: 23, 24, 12, 2 and 13. I also need to keep which variable gets which id. cfgConstVo1 stays the interval (23) and cfgConstVo2 the per-interval count (24). Swapping them would still compile but would break the countdown formula. The two gold prompts should both use the same name, so they cannot drift apart. ConstForClient presumably holds int constants. If they are instead enum members or another type, the calls may need a cast, so I should check how it is declared. The existing comments still mention "const 23", "const 12" and so on. Those numbers stay accurate, so I can leave them.

Beyond this file, I need to confirm ConstForClient defines all five names with these values. That class is probably not touched by this panel alone. I should also search for other leftover literal calls to GetCfgConstVo so the conversion is complete, not partial.

A test should pin behaviour, not names. It should assert that each named id equals its old literal. With a stub config pool, the energy label should show the same seconds for a given deficit. The arena button should still hide at a level one below const 12's value and show at that value. The tower button btns[4] should do the same against const 2. The 2012 gold text should still carry const 13's value.